The skin base for managed controls answers only to its short names (GJ, QJ, RJ, FJ, UJ, VJ, KJ, HJ, and so on). Skins written against the readable ControlProcessor names (VisualProperties, ProcessMessage, DisposeVariables, OnStyleChanged, OnAfterSkinChanged, IsDisposed, Repaint and the rest) cannot be built on it. Both sets of names should work on the same base, and an override under either name should actually be called. Existing skins that override the short names must keep working unchanged. The native-window base and the helper types these skins use need the same readable names.

Today L subclasses the control's window and sends every message from its window procedure straight to QJ, and on WM_NCDESTROY it calls TJ first and raises P afterwards. GJ holds the skin object and starts the skinning when the window exists. FJ repaints through UL. RJ does the disposal behind a `disposing && !this.disposed` guard. UJ and VJ are empty hooks for after subclassing and before the window is given back. Readable names such as VisualProperties or ProcessMessage have nowhere to land on this base.

A skin may override either name, so the names cannot be plain aliases. If I added a non-virtual VisualProperties that just forwards to GJ, a subclass overriding VisualProperties would never be reached. Renaming outright would break every skin that overrides the short names today. Instead each pair becomes a chain of virtuals. GJ forwards to VisualProperties, which takes over the body. FJ calls OnStyleChanged, which calls UL. RJ calls DisposeVariables, which keeps the guarded disposal. UJ and VJ call the new OnAfterSkinChanged and OnBeforeSkinChanged, which stay empty. Overriding either end of a chain then takes effect, as long as an override of the outer name still calls its base.

Messages go the other way. The window procedure calls ProcessMessage in both places, on the WM_NCDESTROY path and on the normal path, and the base ProcessMessage calls QJ. A readable override sees the message first, and existing QJ overrides still run when it calls its base. On WM_NCDESTROY the order stays the same: TJ, then the message, then P. One edge case is a skin that overrides ProcessMessage without calling base: QJ and PL are skipped, so the message never reaches the control. That matches how QJ overrides behave today. I keep the readable name for the protected owner-draw flag lowercase (`ownerDraw`) so it matches what those skins probably expect.

The plain members (IsDisposed, IsSkinned, MustPaintPalette, PaintListener, PaintPalette, RegenerateNonClientArea, Repaint, TrackMouseEvent, DrawContainerBackground, OnDrawBackgroundImage) are not virtual, so expression-bodied forwards are enough. Other places need matching names too. The native base `a` gets the same chains, and its message struct N gets HWnd, Msg, WParam, LParam and Result. The invalidator gets Notify, the memory canvas gets Hdc and the fill and copy methods, the rectangle type gets DisplayObject names, the static helpers get JJCommon names, and the button and scroll bar appearances get extension members. The class comment gets three lines mapping the readable names to the short ones.

Tests should check several things. A subclass overriding only VisualProperties is reached by assigning GJ, and the skinning still starts. A ProcessMessage override sees each message before QJ, and WM_NCDESTROY still runs TJ, then the message, then P. Calling RJ twice disposes only once through DisposeVariables. OnAfterSkinChanged and OnBeforeSkinChanged fire on subclassing and on release. FJ still repaints through OnStyleChanged.